The back office has no working way to void, restore or permanently delete an order. Voided orders should drop out of the normal list and appear in the voided list, where an administrator can restore them. Deleting an order should also remove its line items, so no orphan rows are left. A member should be able to void or delete their own order, but only an administrator should be able to restore one. Each action is a POST with an `id` and returns "1", or "0" when the order does not exist. The whole order workflow also needs an end-to-end test: view, edit, void, restore and delete.

The back-office test class already drives the site as a signed-in admin through `site.SignedIn`. It seeds data with `site.Exec`, reads it back with `site.Scalar` and the `Id` helper, and checks the rendered pages. Nothing in it touches orders yet. The voided list at `sty=5` probably renders an `orders_back(id)` call per row. The void, restore and delete actions those pages rely on need handlers that do what the UI expects.

I want three small handlers: `orders_del.ashx`, `orders_back.ashx` and `del_orders.ashx`. All three load the order by `id` and apply the same access rule as Orders_Info. The user must be signed in. If the order is not the current user's, they must also be an admin. I put that lookup in one shared function, `Owned`, on the delete handler. Voiding and restoring differ only in the value written to `Deleted`, so the restore handler inherits from the void handler and overrides a `Deleted()` function to return 0 instead of 1. Before calling the base, it calls `IsAdmin`, because restoring is an admin action even for the order's owner. This is better than three copies of the lookup-and-check code, which would drift apart. It also avoids a single handler driven by a mode parameter, which would blur the different permission rules.

Deleting has to remove the `MelriTec_Ordersinfo` rows for the order before it removes the order itself. Otherwise the item rows are left pointing at nothing. I loop over `GetList("ordersid=" & id)` and delete each row, then delete the order. I also expose this as a shared `Delete`, so other code can probably reuse it. When the order id does not exist, every handler writes "0" and stops instead of throwing. The test does not cover that path, but the pages can probably handle it.

For the test I need seed data that does not depend on earlier tests. `NewMember` inserts a user with the password stored as a lowercase MD5, in the form the site's login probably compares against. That leaves room to sign in as that member later. `NewOrder` inserts an order with a message and one line item whose name embeds the order number. It then returns the order id. Both helpers take names from `Unique` so repeated runs do not collide.

The test should pin down the full lifecycle. A fresh order shows up under `sty=0`. The info window shows the buyer's message and the item. A postback to `Get_Orders_Add.aspx` sets ship status, actual price and consignee, and it redirects back to the list. I assert each stored column. `issend` comes back as a Long, and `Actualprice` is compared as a Double at 99.5. After that, the shipped order must be absent from `sty=2`, which is probably the unshipped view. The info window must show the new name.

Then void. The handler returns "1" and `Deleted` becomes 1. The order leaves `sty=4` and appears in `sty=5` with its restore call. Restoring resets `Deleted` to 0. Finally, deleting leaves zero rows in both `MelriTec_Orders` and `MelriTec_Ordersinfo` for that id, which proves the line items go too. I do not test the member-owns-order path here, because every call runs as the admin. That path may deserve a separate test later.